Two save methods in the equipment configuration helper keep a local success flag that is set to true, is never changed, and is then returned. This misleads readers and triggers compiler or analyzer warnings. The flag should go, with behaviour exactly the same.

Two similar methods each declare a local bSave set to true. They loop over the keys of listSetting and an inner loop over Equipments.DefaultEquipList, and at the end they return bSave. Nothing in between assigns it, so the only real outcomes are true after the loops finish or whatever the catch block produces on an exception. The variable suggests that a failure inside the loops can turn the result false, which is not the case. Deleting it and returning true directly makes the actual contract plain.

I am not changing the catch paths or the loop bodies, so callers see the same results. Another route would be to make the flag meaningful by setting it false on some per-item failure. That would change behaviour, and it would need a decision about what counts as failure, which is beyond this cleanup. There is nothing to update elsewhere. A quick check should confirm both methods still return true on a normal run and keep their current exception handling.